A destroyed enemy still counts as present on the map. Touching the spot on the radar where it stood still selects it, even though it is gone. Destroyed objects should vanish from everything that walks the game map, so players cannot interact with dead enemies.

GameEnumerator walks GameMap.map from its start index. In MoveNext it skips only null entries, which are the client's placeholders. A destroyed object stays in the list, and its hit points are NaN. So every loop over the map, including the one that handles radar touches, still yields it. I could add a destruction check in each loop that cares, but the enumerator is the one place all of them pass through. Filtering there with obj.HasBeenDestroyed() fixes every caller at once and keeps future loops from forgetting. I'll update the class comment so nobody re-adds the check downstream.

The edge to watch is NaN itself. An equality comparison against NaN is always false, so the check has to go through HasBeenDestroyed rather than a numeric test. Whether HasBeenDestroyed really tests for NaN still needs a look. Any code that must see destroyed objects probably indexes the list directly, and I should confirm that too. A test should put an enemy near the centre, set its hit points to NaN, touch where it stood, and assert it is not selected.